Several property accessors and the resize handler in the cursor class use throwaway local names such as value2, retval1 and point1. A reader cannot tell from the name what the variable holds: an adjusted coordinate, a rotated hotspot offset, or a control's client origin in screen space. This makes the already subtle coordinate math harder to review, especially around rotation and the relative-to-control offset. The locals should have names that say what they hold. Behaviour must not change at all: the same values are computed, assigned and returned in the same order.

The Xabs setter copies value into value2, subtracts impl.myClientRect.Left when impl.RelativeTo is set, and assigns the result to X. The X getter computes retval1 as the hotspot rotated by the first column of impl.m_dRotationMatrix, casts it to int and adds it to impl.X and impl.myTranslation.X. The Y getter does the same with the other matrix entries. The RelativeTo setter and RelativeFormResized both call PointToScreen(new Point(0, 0)), store the result in point1 and build impl.myClientRect from it. The logic is fine. The problem is only that the names are noise.

I will give each local the name of what it holds. value2 becomes newValue, because it is the incoming value after the relative adjustment. retval1 becomes rotatedHotspotX in the X getter and rotatedHotspotY in the Y getter, since each is the rotated hotspot's offset along one axis. Both occurrences of point1 become clientOrigin, because each is the control's client origin in screen coordinates. I considered inlining these locals to remove them entirely. But the nearby comments explain the rotation and caching quirks, and a named intermediate reads better beside them than one long expression. Inlining would also make any later debugging harder.

This is a pure rename, so I must not touch anything else. The existing comments note real inconsistencies: Xabs checks RelativeTo while Yabs checks m_RelativeControl, the getter rotates the hotspot while the setter does not, and the cache refreshes only on Resize. Fixing those would change behaviour, so they belong in a separate piece of work. I need to make sure each new name stays local to its own accessor. rotatedHotspotX and rotatedHotspotY sit in separate getters, so there is no collision. clientOrigin appears in two different methods, which is fine. The double type and the (int) cast stay exactly as they are, so truncation is unaffected.

Since all the renames are locals, no callers change. A test should fix the current outputs in place. With a RelativeTo control set, X and Y should be offset by the client rectangle. With a non-zero rotation, the getters should still include the truncated rotated hotspot. After a resize, myClientRect should reflect the new screen origin and size. Existing tests, if any cover these accessors, should pass unchanged.